The video player's HTTP MJPEG playback stops for good when one part of the stream is not a decodable picture. The playback thread also dies with an unhandled exception when the connection drops mid-stream. A bad frame should be skipped and playback should continue. A lost connection should end playback quietly and leave a log entry naming the host.

At present the background "VideoPlayer" thread reads parts with nextPart and builds a Bitmap straight from each part's bytes. When a part is not a valid image, new Bitmap throws ArgumentException. Nothing catches it, so the thread dies and the viewer freezes. A network drop while the stream is being read surfaces as an IOException, which also goes uncaught on a background thread. I will wrap only the two Bitmap constructions in a try that catches ArgumentException and continues the loop. That keeps the newFrame and show calls outside the catch, so errors from subscribers are not swallowed as bad frames. The whole using block goes inside an outer catch for IOException, which logs through AlandCommon.Logger.Error with url.Host and the message. A null from nextPart still ends the loop normally.

The test should serve a multipart stream whose first part is junk bytes and whose second part is a real 8×8 JPEG. It then asserts that newFrame delivers a frame of width 8.